When the hand is full and I take a card from a treasure chest, the wrong card can end up in my hand. This happens if I click the reward more than once before picking a hand card to replace, or if the chest's card offer opens again in the meantime, as the dice game does for its next pair. The card I clicked should be the one that replaces the chosen hand card and leaves the chest. Any other offered card should stay where it is. No replacement markers should be left on hand cards, and no NullReferenceException should be logged.

In Card_dropout, the PointerClick listener calls CardBought with the fields _card and _createdCard, and it reads them only when the click happens. If OnCardDropout spawns another card before the player chooses, an earlier click buys the newer card, and the newer object is probably the one that gets consumed. I'll copy both fields into locals when the listener is created, so each spawned card keeps its own purchase. The `??` on GetComponent<EventTrigger>() also concerns me, because Unity's destroyed or missing objects don't compare as null for `??`. An explicit boolean check is what Unity expects. In Cards_placement, every call adds a new CardReplace to each hand card, so a second click on a reward stacks components. It's better to add one only if none exists and update its ReplacementCard. That way the last call decides the reward, and the card still has a single component to clean up.

The test should fill the hand with Vigour, open the chest, and click the reward twice. Then it reopens the dropout and clicks the first reward again before choosing a hand card. After that it checks that the hand's last card has the clicked reward's name, that the clicked reward is gone and the newer offer survives, that no CardReplace remains, and that no NullReferenceException appears in the output.